Picking "No Maps" in the survey map settings does not give an empty map. It shows the normal street map. The choice also fails to stick when the user switches tabs and comes back, or rotates the device. Users want "No Maps" to mean no base map, and to stay that way.

Right now the MapSettingsMenuNoMapsButton case sets the type to GoogleMap.MapTypeNormal, which is the street style. SetMapType makes this worse. It treats a value of 0 as "unset" and swaps in MapTypeNormal, and MapTypeNone is 0. Even after I fix the menu case, a none choice that gets re-applied on resume or rotate would turn back into normal. The field that remembers the type, GoogleMapType, also starts at 0, so 0 cannot stand for "not chosen". I'll map the menu entry to MapTypeNone and drop the zero remap in SetMapType. GoogleMapType will start at -1 as the real unset value. The code that reads that field probably needs a look to make sure it handles -1. I'd rather do this than keep 0 special and pick some other code for "none", because 0 is the value the Google Maps API itself uses for none.

The test opens site.survey from the file browser and opens the Google map. It chooses No Maps and checks that it reports "map type 0". Then it switches to tab 1 and back to tab 0, and rotates, and checks after each that the map type is still 0.